The destroy stress test never really destroys anything. Every 0.5 s it deactivates 10 random spawned objects and leaves them in the scene, so inactive clones pile up with each cycle. The test should exercise real object destruction, and the spawned objects it picks should actually leave the scene.

Right now the loop in TestDestroy picks a random index into InstantiatedObjs, calls SetActive(false), and removes the entry from the list. The comment even says the objects stay in the scene. The list shrinks as expected, but the GameObjects themselves live on as inactive clones, so nothing is ever freed. That defeats the point of a destroy stress test. I will keep the SetActive(false) so the object goes dark at once. Then I will call Destroy on the same entry before RemoveAt, while the index still points to it. Unity's Destroy only takes effect at the end of the frame, so deactivating first keeps the object from acting for the rest of the frame. I will update the class summary and the inline comment to match.

The dev-tools test currently expects 30 inactive "(Clone)" objects after the wait, when 70 remain in the list. It should now expect 0. The list counts of 90 and 70 stay as they are.